Enum members in the data layer are named inconsistently: some `EFilterCategory` members have no prefix (`TopLevel`, `Elements`, `Families`, `Model`, `Reserved`, `Scan3D`, `First`), others use an `e` prefix (`eCategoryRoot`, `eCategoryXref`). Related enums such as `HighlightMethod` and `ProcessType` in `BrxEnums` have the same problem. The project is moving all of these to a single `k` prefix, so callers need to use the new names. The building-book category tree in the UI must keep compiling and must build exactly the same hierarchy of top-level categories and sub-trees as it does today.

The building-book category tree is built in two stages. First, this code asks `BrxBuildingbookFilterCategoryEnumHandleData.getFirstLastIndexByElementCategory` for the index range of `EFilterCategory.TopLevel`. For each top-level entry it adds a category object to `mSelectionData`. It compares `enumKeyConverted` against `Elements`, `Families`, `Model`, `Reserved` and `Scan3D` to remember which object is the parent for each group. It then fetches index arrays for each of those five categories in turn and hangs the children under the remembered parents. The sub-trees are nested, so Families is handled inside the Elements block, Model inside Families, and so on. All of this depends on the enum member names compiling.

The need comes from the enum side. The members of `EFilterCategory` are being renamed to a uniform `k` prefix. The unprefixed group becomes `kTopLevel`, `kElements`, `kFamilies`, `kModel`, `kReserved`, `kScan3D` and `kFirst`. The `e`-prefixed group, such as `eCategoryRoot`, `eCategoryBuild` and `eCategoryXref`, becomes `kCategoryRoot` and so on. Once that happens, every reference in this file to the old names stops compiling, so each one has to follow the rename. The logic, the order of the sub-trees and the nesting stay as they are. Only the identifiers change.

I considered keeping the old names as extra members with the same values, perhaps marked obsolete, so call sites could move over gradually. I'd rather not. Duplicate-valued enum members make `ToString` and any name-based lookup ambiguous, and they keep the mixed naming alive, which is the thing being fixed. A clean rename lets the compiler find every caller for me.

The edge case I care about is anything that ties the enum to text rather than to its numeric value. `enumKeyConverted` is produced by converting some key to `EFilterCategory`. If that conversion goes through `Enum.Parse` or compares member names, the rename would break it at runtime instead of at compile time. That conversion still needs a look. The same applies to anything that persists these names or shows them in the UI. The numeric values must not move either. `getFirstLastIndexByElementCategory` and the child-id ranges elsewhere (the `FirstFamiliesChildId` style boundaries) probably rely on the ordering, and range checks like `>= kCategoryXref && < kCategoryCustom` depend on it directly.

Other places have to change together. The sibling UI code that maps child ids back to parent categories and calls `updateCategoryTotal` uses these names. So does the selection logic that treats summary-only categories such as `kCategoryRoot` and `kCategoryPreferences` as mixed. The data-layer code using `HighlightMethod`, `HighlightIsolateMethod` and `ProcessType` follows the same `k` convention. Doc comments that still mention `eOk` or `eUpdateElement` are worth revisiting so they don't describe names that no longer exist. I'll rely on the build to catch the remaining call sites.

A test should confirm two things. First, the tree built from `mSelectionData` has the same top-level nodes with the same parents, and each of the five sub-trees gets the same children in the same order as before. Second, the numeric values of the renamed members are unchanged, especially the ones used as range bounds. If the key conversion turns out to be name-based, a test that round-trips each category through it would pin that down too.